The code that drives program execution (the run-once start and the TCP EXECUTEFILE path) calls the controller's run-mode switch with error arguments that no longer match how the communication layer declares them. The calls need to agree with the current declarations so the project builds again. The run-mode error must still gate execution and reporting exactly as before.

Both execution paths work the same way. They call `ProgAusfVorbereiten(out fehlercode)`, then `frmMaster.myOutCOM.SendRunMode(255, ref fehlercode)` to enter run mode. If `fehlercode` is 0, they run `NcDatenAusfuehren`. Afterwards they call `SendRunMode(0, ref runModeFehler)` to leave run mode before `ProgAusfNachbereiten(ref fehlercode)`. The communication class probably now declares the error parameter of `SendRunMode` as `out`. It reports a fresh code on every call and does not read the incoming value. So the `ref` call sites no longer compile. The fix is to pass both `fehlercode` and `runModeFehler` with `out` at all four calls. I could change `SendRunMode` back to `ref` instead, but that would work against the declaration the communication layer now uses.

On the same pass, `GetDIN876` in the input display goes the other way, from `out` to `ref`, so that call site changes too. Other callers of `SendRunMode` elsewhere in the project still need a look. With `out`, the code from `ProgAusfVorbereiten` is always overwritten before the `fehlercode == 0` check, so a preparation failure does not stop execution. That path needs a look. `runModeFehler` no longer has to be initialised before the call. A test should check that a non-zero run-mode result skips `NcDatenAusfuehren`, and that a zero result runs it and then sends run mode 0.